The minigame values in the global config, such as the dust-reveal brush sizes, are changing to a wider numeric type, probably double. The dust minigame still treats them as float, so it stops building. It needs to build again, with brush size behaviour unchanged.

Right now DustMinigameLogic copies RevealMinAOE and RevealMaxAOE straight from Singleton<GlobalConfigManager>.Instance.Minigame into _minBrushSize and _maxBrushSize. That only works while those config members are float. Once the config type widens, C# will not convert it to float implicitly, so these assignments no longer compile. The same thing happens in the match, scan and scan-logic code, where values go into DOTween calls and Mathf.Clamp.

I could make the brush fields double instead. But they most likely feed Unity and texture maths that use float, so the conversion would only move further down. An explicit (float) cast where the config is read keeps the rest of the class as it is. The precision lost is not important for brush radii. I'm leaving _maxBrushSpeed alone, but I still need to check that RevealMaxBrushSpeed's type works with its field. A test should check that the brush sizes still equal the configured values.